The glitch effect's frequency and distance can't be cleanly re-animated. When a new change is requested while one is still in progress, the earlier animation isn't stopped, so both fight over the value. Retargeting should replace the running animation, so the effect settles where asked.

Right now ModificarFrecuencia and ModificarDistancia call DOTween.Kill with the float field itself (frecuencia, current_distancia) and then start a new DOTween.To. The float gets boxed as the kill target. The tweens created by DOTween.To aren't given any target, so as far as I can tell that Kill never matches anything. The old tween keeps writing through its setter alongside the new one, and whichever updates last wins each frame.

The fix I want is to keep a reference to each tween, tween_frecuencia and tween_distancia, kill that reference, and then store the new tween. Another option is SetTarget(this), which some other classes use. But here two independent properties live on the same object, and one target would make changing frequency kill the distance tween too. Calling Kill on a field that is still null should be harmless, because DOTween's Kill is an extension method. I should probably confirm that it tolerates null and tweens that have already finished. A test should start one change, start a second before the first ends, and check that the final value matches the second request.